In the block that picks up the issues cited by results, the dictionary of issues keyed by uuid is held in a variable called `uquu`. The name says nothing about what it holds, which makes the lookup code hard to follow. It should get a descriptive name. Behaviour must not change.

When `includeissues` is set, the code builds a dictionary from every `issue` element's `uuid` attribute to the owning element. It then collects the distinct `q` values from `u` elements whose value is exactly "1" and that start with "issueref:". It strips those nine characters and adds the matching issue elements to `xr`. The dictionary is named `uquu`, which tells a reader nothing. The same unclear-name cleanup is happening across the other files, so I'm renaming it `byuuid`, which states its key.

This is a rename only. The `ToDictionary` call, which still throws when two issues share a uuid, stays as it is. So do the `Any()` guard, the `ContainsKey` lookup and the indexer. I'm leaving `xinc` and `xix` for now so the edit stays narrow. The variable is local, so nothing else has to change, and a build is the main check. A test that includes referenced issues should still return the same elements.